The section comments in the game's xUnit test classes carry codes like "J9 difficulty, lives, countdown", and each class header lists a range such as "J9..J17". These codes are explained nowhere in the tests, so a reader has to guess what they mean. The ranges also tie the classes to one shared count, so moving or adding a section means renumbering. The comments in Partida, and the matching ones in Menus and Escenario, should keep only their plain descriptive headings. Test behaviour and test names stay as they are.

In Partida, the class comment begins "J9..J17:" and then names the areas covered: difficulty and lives, buying zones, stages, marbles and bags, pickups and messages, checkpoint, pause menu, end of stage, and loading screens and slideshows. Each group of tests is headed by a comment such as "// J10 buying zones" or "// J16 end of stage". Menus uses J1 to J8 and Escenario uses J18 to J25, so the three files share one numbering that runs across them.

That shared numbering is the problem. Nothing in these files defines what a J number refers to. The text after each code already says what the section is about, so the code adds nothing a reader can use. It also couples the files: a new section in Menus would push every later number in Partida and Escenario out of line. Dropping the codes leaves descriptions that stand on their own. When a comment would otherwise start with a lowercase word, I capitalise it, so "J14 checkpoint" becomes "Checkpoint".

A lighter option would be to keep the codes and add an index comment explaining them. That still leaves the cross-file coupling and adds something else to keep in step, so I prefer to remove the codes. The opposite option is to go further. Some test methods in Menus have names like J2_primer_inicio_borra_el_progreso... and J4_los_botones_suben..., and I could rename those too. Renaming tests, though, changes what runners and reports show, and it is a different kind of change from tidying comments. I am leaving those names alone and touching only comments. The Partida test names in these sections, such as Zona_se_compra_por_10000_en_orden_y_se_muestra_desbloqueada, carry no prefix anyway.

The same edit has to land in all three classes, otherwise the ranges left in the other headers would point at numbers that no longer exist. In Partida that means the class header plus nine section comments, J9 through J17. Menus and Escenario get the matching treatment. I keep the wording of each description as it is, including "Loading and slideshows" and "Pickups, score, messages". I should also search the project for any other text that mentions these J codes, such as notes or scripts, since it would now be stale. That still needs a look.

No behaviour changes, so there is nothing new for a test to pin down. What matters is that the files still compile and that the test names are untouched, so the suite reports the same tests it did before. A quick check is that no "J" followed by a digit remains in any of the three files' comments, while the J-prefixed method names in Menus stay as they are.